The socket server's configurable listen address is more trouble than it is worth. If someone types something that does not parse as an IP address, the server silently ignores it and listens on the host's own address, yet the toolbar tooltip still shows the typed text. What the user sees and what the server does can drift apart. I want the server to always listen on this machine's own address, with no address option left in the Settings dialog. The tooltip should always show the real LAN address and port, and resetting the socket server settings should still work.

Right now the Socket Server tab has a text box for the address, with the label "Address (empty: this host's)". It is filled from and written back to `SocketServerSettings.Address` on every text change. When `MainForm` starts the server, it runs `IPAddress.TryParse` on that string and assigns `socketServer.Address` only when parsing succeeds. Inside `SocketServer`, a non-null `Address` takes priority. Otherwise the server uses the entry at `index` in `ipHostInfo.AddressList`, or the first entry when `index` is -1. The tooltip, however, prints the raw setting whenever it is non-empty and falls back to `NetworkHelper.IPAddressLAN` only when it is empty. That mismatch is the root problem: an unparseable entry leaves the server on the host address while the UI reports something else.

I could add validation to the text box and make the tooltip use the parsed value. But the feature only earns its keep if people really need to bind somewhere other than the host's own address, and I would rather not support a half-validated option. So I'm removing it everywhere it lives. That means the text box and label on the settings form, together with their designer declarations, `Controls.Add` calls and event handler. It also means the `Address` property on `SocketServer` with its override branch, the `Address` wrapper in the socket server settings class, and the `SocketServer_Address` entry in the generated settings. In `MainForm` the parse-and-assign block goes, and with it the `System.Net` using, because nothing else in that file needs it. The tooltip becomes simply `NetworkHelper.IPAddressLAN` plus the port number.

There are a few loose ends. `ResetToDefault` calls `ResetOneSetting("SocketServer_Address")`, and since that setting will no longer exist, the call has to go as well. The settings class also has a stray second `<summary>` block on the `Address` property, sitting just below the summary meant for `ResetToDefault`. Removing the property puts the reset method's doc comment back on the method. The designer `.settings` file and app.config probably hold a matching entry, and those still need a look so the generated code and its sources agree. Users who already saved an address will keep a leftover value in their user config. I expect the settings provider to ignore an entry with no matching property, but I want to confirm that rather than assume it.

The tests set `SocketServer_Address` to "127.0.0.1" before constructing `MainForm`, so that line has to go. Without it, the server binds to whatever address `SocketServer` picks from the host entry. Any test client that connects to loopback may therefore stop reaching the server, and the test's connect target still needs a look to make sure it points at the same address the server now chooses. The port is still taken from a briefly opened listener and the heartbeat is still zeroed, and neither of those changes.

A test should confirm that the server comes up on the host-selected address and the configured port and accepts a client there. It should check that the tooltip reads "Socket server " followed by `NetworkHelper.IPAddressLAN`, a colon and the port. It should also check that resetting the socket server settings completes without errors now that the address entry is gone.